Two dictionary behaviours have no test coverage. First, a user who opens the dictionary window should be able to switch the search to do-not-translate terms and see them listed, without any dialog popping up along the way. Second, a light-edition user has a cap of fifty dictionary entries. Do-not-translate entries should count toward that cap just as translated terms do. Below the cap, creating an entry should open the term wizard. Once the cap is reached, the user should get a message instead. Both behaviours need tests so a regression is caught.

The existing start-up test only checks the active user's email and source language, creates a "house" entry, refreshes, and checks that the first root node reads "house". It never exercises the term-type search. It also ignores whatever dialogs the run produces. I want to extend it under a name that says it also searches. After the "house" check, the test creates a DNT entry "Talnolia Ltd" through CDictionaryDNT.CreateNewDNTEntry, sets the cmbTermType combo's SelectedValue to "2", and clicks btnFTerm. The first root node should then read "Talnolia Ltd". I capture Run's result as a List<string> of dialog names and assert it is empty, since a stray message box would point to a broken search path. I still need to confirm that Run already returns the names of the forms it opened, and that "2" is the DNT value in that combo.

For the entry cap, I set the user up as a light-edition user through the same activation reply path the other tests probably use, then create the user's dictionary with CTDMFileHandler.CreateUSD. The point I care about is that DNT entries count toward the cap. So I add 49 DNT entries with a loop running from 1 while i is below 50, leaving one slot free. Then I add one more, "Name50", to reach fifty.

The create action is the frmDictionary menu handler mnuCreateDictEntry_Click. It is private, so I call it through reflection with a null sender and EventArgs.Empty. Driving the real handler is better than calling a lower-level check, because the test should pin down what the user actually sees. After the 49 entries, the only dialog must be "frmTermWizard". After the fiftieth, the only dialog must be "MessageBoxForm". Using exact single-element sequences means a wizard that opens after the message, or extra dialogs, also fails the test. The boundary matters: 49 entries still allows creation, and 50 does not.